The FTIR tests cover only one path for journey J24: a background scan followed by an absorbance sample scan from the menu. Three other things users do on the bench have no coverage. One is asking for a sample scan before any background has been recorded, which should be refused with the program's notice. Another is the AutoScan wizard in Transmission mode, which scans the background, then offers a tip to scan the sample, and should end with a transmittance spectrum. The third is the Adjust button, which scans continuously at 32 cm-1 until the user presses Stop. These paths need tests so they don't break unnoticed.

Today BackgroundThenSampleGivesTheAbsorbance does everything inside one Ui.Run block. It starts the program and writes the FTIR ini. It connects the spectrometer, enables the controls, and sets 2 averages and 4 cm-1 resolution. It picks Absorption and runs both scans. It computes band means inline from the graph's X and Y data. Its Finally clears PELVOVEX_FTIR_SPECTRUM_FILE, empties ConnectedSpectrometer, leaves FTIR mode, and deletes the ini. I want three more scenarios on that same bench. Copying the setup and teardown three times would be fragile, because any one copy could forget part of the cleanup.

So I'll move that setup into a shared OnTheBench helper that takes an Action(Of Scan). The body then keeps only its own steps. The per-test result choice, Absorption, moves into the J24 test body, since the wizard test picks its own result type. Before calling the body, OnTheBench clears Ui.Messages, so that message assertions only see what that test produced. The inline band averaging becomes MeanBetween(main, lo, hi), which reads plot 0. The absorbance test and the wizard test both use it.

The teardown has to grow. The wizard drives an auto-scan mode, so I'll reset Module1.FTIRAutoScanMode to "none" in the Finally. Otherwise a half-finished wizard run would leak into the next test. The Adjust test sets PELVOVEX_FTIR_NOWAIT to "0" so the scans take their real time (0.3 s). That way Stop arrives mid-scan the way it does for a user. That variable probably needs restoring as well. I should check what its default is before I settle how the helper or the test resets it.

For the refusal test, I'll save FTIRLatestBackgroundAverages, force it to 0, and click Scan Sample. Then I assert that Ui.Messages contains the exact notice "No background spectrum recorded. Please remove the sample from the sample stage and perform a BkgScan.", and that no FTIRScan form is open. The saved value goes back in a Finally so the other tests still see a background.

The wizard test clicks ToolStripButton1 and expects an FTIRWizard to open. It checks RadioButtonTrans and presses Button1. Then it waits up to 60 s for TipFTIRBkgCompletedAT to appear. At that point the wizard and the scan form should both be closed, and the tip's title should be "FTIR AutoScan - Transmission". Next I swap the source to the half-absorbing sample and press the tip's Button1. The tip should close, and after the scan finishes CurrentSpectrumType should be 6. Transmittance should be roughly 45–55 inside 2850–2950 cm-1 and 97–103 between 4000 and 5000. This mirrors the absorbance bounds of 0.25–0.35 and ±0.03 from the existing test.

For Adjust, I click ToolStripButtonFTIRAdjust and wait until FTAveragesPerformed reaches 3. Then I assert that FTIRCurrentResolution is 32 and that the scan graph's history count is above 100, meaning the scans actually accumulate. Then I press Button4 (Stop) and wait up to 30 s for the form's handle to go away. The edge case I care about is Stop landing during a scan. If the form never closes in that case, the wait times out and the test fails, which is exactly the regression I want to catch.